When the HUD is rebuilt while the skill key hints are on screen, the copied icons (passive row, skin button, options) can carry a stray key label. Nothing ever hides it, so it stays visible. A rebuild should leave no leftover key hint on any copied icon.

Right now the copied icon is made by instantiating the whole template game object under its parent. If a key-hint label named "RainCyclerKey" is already attached to the template at that moment, which happens while the hints are showing after the first Interact of a run, the clone gets its own copy of that label. The hint logic only tracks and hides the labels it placed on the real skill icons. The duplicate on the clone belongs to nobody, so it lingers.

The simplest fix is to sweep the fresh copy right after instantiation. I walk every Transform in it, including inactive ones, and destroy any named "RainCyclerKey". I use DestroyImmediate rather than Destroy so the label is gone before the later component lookups on the copy, such as GetComponent<SkillIcon>, run in the same frame. I could instead hide hints before rebuilding, but that would tie two unrelated flows together.

A test should run Acrid, interact, then force a rebuild by changing scene while the hints show. It should then check that the only active key labels are the ones for the four skill slots.